The language enumeration is used with inconsistent member spellings across the project. In some places Korean is written as kor, Korean, KOREA or KOREA1, and the other languages vary the same way. Code that compares gnu_SYS_Language against these different names no longer lines up and probably does not build. Every language check should use one consistent set of language names, so the project compiles and the language-dependent report layouts keep working.

In this file, two drawing sections choose where to place the two absolute differences on the difference row, for example 6 for readings of 130 and 124. The choice depends on language: English and Japanese use different x positions because of the background image. That check compares gnu_SYS_Language against enm_LANGuage.En and enm_LANGuage.Jp. Elsewhere the same concepts appear as English, Japanese, eng, KOREA and other forms. The language enum is being settled on three-letter upper-case members such as ENG, JPN, KOR, KOR_EN, CHN and IRN. This file needs to follow that, so both checks become ENG or JPN, and the positions and branches stay as they are.

I am only renaming, not changing behaviour. The set of languages taking the alternate layout stays exactly English and Japanese. Other files need the same renaming. A rendering test should confirm that ENG and JPN still put the differences at the alternate positions and that other languages keep the default positions.